Several forms in the project carry redundant casts, such as wrapping `EditValue`, `GetRowCellValue(...)` or `e.Value` in `(object)` before calling `ToString()`. These make the code noisy and harder to read. The forms should drop these casts without any change in behaviour, including where they throw and what their try/catch blocks catch.

In `EntryEditorForm4`, the `QueryRelatedString` call casts `categoryComboEdit.EditValue` to `object` before `ToString()`. The row-selection block does the same to two `detailGridView.GetRowCellValue` results. These values are probably already typed as `object`, so the cast adds nothing. `ToString()` binds the same way with or without it, and a null value still throws `NullReferenceException` either way. That matters because the surrounding code relies on those throws. In the selection block, a null cell or empty selection falls into the `catch (System.Exception)`, and that path must stay intact.

I am removing the casts rather than switching to something like `Convert.ToString` or null-conditional calls. Those alternatives would change null handling and stop the catches from firing. The same cleanup applies in the other forms: `(GridView)` on `detailGridView`, `(string)` on `.Text`, and `(Object)` on `e.Value`. Some of those depend on declared field types, which still need a look. A build, plus one check that a null cell still takes the catch path, should be enough to confirm it.